The code-built boot scene is too thin to exercise the real menu scripts. It creates only three bare menus (START, CHARACTER and FRIENDS), all as the plain Menu component, and no currency display, missions, trophies, timer or ads. The start and character menus are not the real MenuStart and MenuCharacter, and their text fields are never wired. Only the boot scene is registered. I want a boot scene that carries these pieces, with the remaining menu areas and the other scenes added in separate files so one file does not keep growing.

Right now `Register` registers only scene 0, "Boot", built by `BuildBoot`. That method makes a `MenuCanvas`, a `MenuLight` under it and a `MenuArena`. It then loops over START, CHARACTER and FRIENDS, and for each one it adds a generic `Menu` under the canvas, starting inactive, with a "Title" label. The start menu is whichever entry is at index 0 of that local list. It gets the play, friends, quit and reload buttons. Every other entry gets a BACK button wired to a `BackButton`. The tutorial panels come after that. Because of this, scripts that need a real `MenuStart` (its `characterName` and `earnableCoinsText` fields) or a real `MenuCharacter` (its `tutorialHint`) never run against anything meaningful. Currency, missions, trophies, the timer and ads are missing altogether.

The cause is structural. `BuildBoot` is one long method that passes locals like `canvas`, `managers` and the menu list around, so every new area of the game has to be written into that same body. I want to collect those shared pieces into one small object: the managers root, the popups root, the menu canvas, the ad controller and the growing list of menus. I also want a generic helper that creates a typed menu, sets `menuType`, adds the title and registers the menu in that list. Then each area (online, characters, results, shop, extras) can live in its own file of the partial `Scenes` class. The same split applies to prefab templates, levels and test scenes. `Register` will call each of those.

I choose partial methods over a list of registered delegates or one big file for a specific reason. A partial method with no implementing part is simply compiled away. That lets me add the area files one at a time, and `Register` and `BuildBoot` keep building even while an area is still missing. The cost is that these methods must stay private and return void. That suits me, because everything they need travels in the shared object.

There are a few edge cases. The BACK-button loop must stop depending on list position. Once other files append menus, I would rather not rely on START happening to be first, so I will check `menuType != MenuType.START`. The `AdController` is created on the managers object before the menus exist, and its `startMenu` reference is set right after the start menu is made. Any area file that needs the ads has to run after that point, and in `BuildBoot` the area parts are called only after it. Menus are created inactive, so their own startup code probably waits until `MenusManager` shows them. I still need to check whether `MenuStart` or `MenuCharacter` read their fields earlier than that. The currency display is a "Currency" object holding a coins label and a gems label, with a `CurrencyUI` on that same object pointing at both.

Nothing else in this file needs to change. `Persistent`, the overlay and popup setup, and the tutorial panels stay as they are, apart from using the shared canvas transform. Separately, the job runner is being changed so that a scene load ends its jobs instead of keeping them alive. That suits rebuilt scenes, but I should check whether any boot-scene component relies on a job surviving a load.

A test should call `Register`, load the boot scene and check several things. `MenusManager.menus` should contain a `MenuStart` for START, a `MenuCharacter` for CHARACTER, a FRIENDS menu, and whatever the area files add. Every menu except START should carry a `BackButton`, and START should not. `CurrencyUI` should have both text fields set. `AdController` should reference the start menu. The timer, missions and trophies components should sit on the managers object. A build with no area files present should still produce the three core menus.